The profile-option test in OptionRulesTests does not reach the profile panel the way a player does. It builds a fake panel by hand: a GameObject, a part list, UIInput and UILabel children named button0, text2 and so on, and labels bolted onto the inputs. So it exercises a shape that only approximates the prefab and skips the real menu path. The test should open the panel from the signed-in home, through the header's menu and the menu's profile button, and then check the same name and comment rules against the real prefab's inputs. Otherwise it can pass while the shipped screen is broken.

Today the test signs in with common data, zeroes the stone info, and assembles an OptionProfileComponent on a hand-made root. That root carries an Art_GameObjectList filled with six children whose types and names I invented to match what the component looks up. I even have to add a UILabel to each UIInput myself. Then it waits for profile.profile to be non-null and finds the inputs by the list names button0 and button1. None of this shows that the real prefab is wired the same way, or that the menu actually opens the panel. The other screen tests are moving to a single home entry: MissionScreenTests now just calls SignInToHome and finds the lobby, and ScenarioScreenTests goes through QuestScreenTests.OpenStageList. The profile test should follow that pattern.

I'll use SignInToHome, which returns the friend code I need for s_server.Profile(me). Then I send OnClick to Btn_menu under Grp_header, and wait until an OptionTopComponent exists with currentMenuState at Top and isAnimated false. Clicking before the top menu settles could be swallowed, so that wait matters. Next I send OnClick to the top's Btn_profile and find the OptionProfileComponent.

The awkward part is knowing when the panel is ready. The panel asks user/profile both as it starts and as it opens, and each answer fills the comment field. If I only wait for the first answer, the second can overwrite the comment I type. So I record s_server.Answered("user/profile") before the click and wait for at least two more answers, together with the panel's Collision object being active. After that I run a few extra frames so the answers settle. The inputs then come from the prefab paths Inp_name and Inp_comment rather than fake list names.

The rules under test stay the same. A one-letter name submitted is put back, so the input ends up equal to G.UserInfo.username. A comment with line feeds has them stripped and is cut to "abcdefghijklmnopqrst". The stone setup and the fake part list go away entirely. The waits get a 5 timeout, since the menu animation and two round trips take longer than the old direct wait.